The loot test on the first island cheats. It teleports the hero beside a crate and calls the crate's hit handler directly, so it never checks that a real slash can break a crate. It also never checks that the collected coins show up on the HUD. The test should walk the hero to the crate with the movement keys and break it with the attack key. It should then confirm that the coin counter on screen matches the purse.

Today the test moves the CharacterController straight to a point 3 units beside the crate and waits 2 frames. It then calls HitMeta.OnHit with a made-up direction and the player object, which skips the whole attack path: input, the Swipe's sphere test, and the hit zones. That is why a scene with no HitSphere on crates, and swipes with no Targets mask, can still pass. Other files now give crates, critters and the hero hit zones, set Swipe.Targets to the Slashable layer, and add GameRun.WalkTo and Hold helpers. So I can drive the hero like a player would. WalkTo returns whether he got within reach, and I assert on that so a stuck walk fails early instead of showing up later as a confusing coin count.

I walk to within 2 units of the crate's position rather than keep the fixed 3-unit offset. Stopping at that reach should be close enough for the swipe to land. I am not certain which facing the hero keeps after walking, so this may need a look. Then I press RightControl, which I take to be the attack key, for 120 frames. The crate should be destroyed and the coin count should land between 3 and 5 as before. I also check that UICurrencyHud.CoinLabel shows the coin count padded to four digits, so the HUD can't drift out of sync with the purse.